In the clothing shop menu, two methods that rebuild the panels each carry their own identical block that removes and re-adds the header background, status, coin and sound elements plus the top and bottom covers and the tab, so these draw above mode, setname and ranking. The duplicated block is easy to let drift apart. I want one shared place for this layering behaviour, with no visible change to the menu.

Right now two methods in ClothingShopMenu add mode, setname and ranking to the stage. Each then removes header_bg, header_status, header_coin, header_sound, covertop, coverbottom and tab and adds them back in the same order. Re-adding them puts them on top of the draw order, which keeps them above the panels. After that, both methods move mode, setname and ranking off to x = 10000 and set park.x to x_park. The reordering block is the same in both places, so any new header element has to be added twice.

I'll pull the remove/re-add sequence into one virtual method, raiseHeader, and call it from both spots right after the panels are added. Making it virtual lets a subclass add its own overlay elements. The call has to stay between adding the panels and positioning them, and the element order must be kept exactly, because the re-add order sets which of these sit on top of the others. The x assignments stay after the call in both methods, so behaviour does not change. A check should confirm that after either method runs, the stage children end in header_bg, header_status, header_coin, header_sound, covertop, coverbottom, tab, in that order, and that the three panels sit at x = 10000.